The lowest-level barcode check accepts a client list if it has the same number of entries as the server's list, even when the serials differ. A handheld could submit the wrong barcodes and pass. The list should be accepted only when it holds exactly the server's lowest-level serials.

Right now the check compares only `resultLowestLabelBaseDataExts.Count` with `data.LowSnList.Count` and throws the "最下级条码清单不等于前端提交的最下级条码清单" error when they differ. Any client list of the right length gets through, whatever serials it holds, so the error text promises more than the code checks. The same count-only pattern exists in the stock-move path, which compares `lowestLabelBaseDataExtList` with `data.BarcodeList`. That one should get the same fix so both paths reject mismatches the same way.

I keep the count comparison and add a set-equality test, building a `HashSet<string>` from the client list and checking it with `SetEquals` against the `No` values of the server entries. I don't sort and compare sequences, because order shouldn't matter. Keeping the count check matters: `SetEquals` ignores duplicates, so without it a client list with a repeated serial could still pass. Tests should cover a same-length list with one different serial (rejected), the same serials in a different order (accepted), and a length mismatch (rejected).